The bar tests are hard to read. Long enum names like PlayerInputLockMode and CrowdState fill the lines, and one checkpoint is often spread over three or four separate asserts. The test for passing a drink also mixes two scenarios, an empty queue and a queue whose head has been destroyed, under a single long name. I want each checkpoint to read as one compact statement. Each test should claim only what it checks. The scenarios and the expected values must stay the same, except that the drink-passing test is narrowed to the empty-queue case. The other test classes should get the same treatment so the suite reads consistently.

The bar tests already shorten two enums with using aliases: A for MemberAttributes.Attribute and D for Drink.DrinkEnum. PlayerInputLockMode and CrowdState are still written out in full. Where several facts hold at one moment, each usually has its own Assert call; only happiness and need for alcohol are already checked as one tuple. Examples are the lock mode, prompt visibility, UI visibility and text after pressing B, and the state and money after pressing Y. That makes the tests long, and it hides the fact that these are one checkpoint.

I will add L for PlayerInputLockMode and S for CrowdState, next to the existing aliases. Each cluster of asserts taken at the same moment becomes one Assert.Equal on a tuple of expected values against a tuple of actual values. I prefer this to writing a helper for each checkpoint. Tuples need no new code, and the checkpoint's shape stays visible where it is used. When a tuple assert fails, xUnit prints both whole tuples, so a reader still sees which element differs, and also sees the neighbouring values. Isolated asserts did not show those.

There is one behavioural point to confirm. A tuple evaluates all its actual values together, and it does so before any comparison runs. That is only equivalent to the old sequence if nothing between the old asserts changed state. In every cluster I am merging, the asserts sit back to back with no Run or Press in between, and the getters are plain reads, so the results are the same. I also need the element types to line up, because Assert.Equal infers a single tuple type. The pairing of the literal 110 with AppManager.money, and of bool literals with activeSelf, has to compile to the same ValueTuple type. I will check how money is declared rather than assume it. Single-value asserts stay as they are. Asserts separated by a Press or an attribute change stay separate, such as the text check after pressing A, and the check that the UI is still hidden after guests[2] pukes.

The drink-passing test currently checks two things. It checks that DrinkPassed on an empty queue logs "NO one in the quque". It also spawns a thirsty guest, destroys it, runs a frame, calls DrinkPassed again and expects OnDrinkDelivered not to fire. That second half depends on the timing of Object.Destroy and on how the queue treats a missing head, which is a different concern from logging. I will cut the test down to the empty-queue log assertion. The log text keeps its existing spelling because that is what the code emits. I will rename the test to DrinkPassed_OnAnEmptyQueue_OnlyLogs so the name matches what it checks. The destroyed-head behaviour probably deserves its own look, so I won't fold it back in here.

The same cleanup belongs in the sibling classes. PlayerTests and StationTests get L, and PlayerTests and CrowdTests get S. Their clustered asserts collapse the same way, so the whole suite uses one idiom. Any parts of those classes that change scope should be reviewed on their own terms, not treated as part of the aliasing.

Afterwards, every bar test should pin the same values at the same moments as before. That includes the lock mode going from LockedMovement back to Unlocked, the prompt and UI swapping visibility, the text sequence "A X Y" to "X Y", money going from 100 to 110 on Y, and the second player staying Unlocked while the first remains LockedMovement. The suite must compile with the aliases, and each merged assertion has to fail on the same fault that one of its original lines would have caught.